The character-creation test can fail on its check that the server logged the change_character_appearance action. The check runs as soon as the cutscene skip button appears, and the server's log can lag behind. The test should stop failing by chance when the game itself works.

Right now the test presses createFreeButton and confirms the dialog, then waits for the cutscene's skipButton. It asserts on change_character_appearance straight away, before calling WaitForCheckpoint for "complete_characterCreation". Server log lines reach the test a little after they are sent, so the request may already be out while its line is not yet in game.ServerLog. That can make the assert fail by chance.

I could add a polling helper like the WaitForLog the quest tests are getting. But this test already waits for the complete_characterCreation checkpoint, which probably comes after the appearance request. So the simplest fix is to move the assert below that wait. The game will have run longer by then, and the order of the flow stays the same. If the checkpoint can arrive before the log line, a polling wait would still be needed, so that ordering is worth a check. The test should still pin down that the appearance action does reach the server log during character creation.